In the survey list adapter, the local variable that holds the current SurveyQuestion is named `order`, and this misleads anyone reading the code. The code that parses invoice details has the same leftover name. Rename these locals to describe what they actually hold, so the code is easier to follow, with no change in behavior.

The adapter's view-building code takes `activity.questions[position]` into a variable called `order`. It uses that variable to set `labelQuestion.Text`, to fill the `qO` field of the `T` tag objects on `checkBoxNo` and `checkBoxYes`, and to decide which radio button is checked from the nullable `answer`. The name is probably a leftover from code that handled orders. Nothing about it fits a survey question. I'll rename it to `surveyQuestion` and leave the types and logic alone. The `answer != null` check followed by `answer == true` stays exactly as it is.

The invoice-detail parsing loop has the same problem: it builds an `InvoiceDetail` named `order` and adds it to `result`. I'll rename that one to `detail` too. Both variables are locals, so no callers or tags are affected. I only need to rename every use within each scope and make sure the renamed scope still builds. Since this is a pure rename, a check only needs to confirm that the radio states and parsed fields are the same as before.